In the measurement/coordinate UI tests, the cancelled-delete test lets its settling pause run only after the alert answerer has been switched back to accepting. Anything that still reacts to that declined dialog during the pause therefore sees "accept", which can make the test pass or fail for the wrong reason. Separately, two helpers repeat the same "open the tools menu and wait for its state" steps and wait on different readiness flags. The cancelled-delete check should be judged entirely under "decline", and menu opening should be done once, in one consistent way.

The cancel-delete test sets `AlertAnswerer.Accept` to decline and runs `DeleteCoordinateCommand` inside a try. It waits until `AlertAnswerer.Shown.Count` grows and restores `Accept = true` in the finally. Only after that does it wait 200 ms and assert that the current view is still "CoordinatePage" and that no DeleteCoordinate or CancelDialog command reached the server. So the settling time runs with the answerer already set to accept. If the page does anything asynchronous after the dialog appears, such as re-prompting or reading the answer late, it will probably get "accept". The test could then see a delete go out and fail, or it could be hiding timing problems. The pause belongs inside the try, before the finally restores `Accept`, so that everything the test observes happens under "decline". The finally still restores accept afterwards, so later tests are unaffected, and the assertions stay where they are.

The second issue is duplication. `OpenCoordinateManagerAsync` and `LaunchAsync` each call `session.OpenToolsMenuAsync()`, cast the current view's `BindingContext` to `TbmManagementMenuViewModel`, and wait for a flag before launching. They wait on different flags, though: the coordinate manager waits on `IsCoordinateManagerEnabled`, while the wizard launch waits on `IsSegmentReferencePrismMeasurementEnabled`. I'll pull this into one private helper that opens the menu, waits until its state has arrived, and returns the view model. Both callers then just execute their own launch command and call `ShownAsync`.

Choosing the readiness signal for the shared helper needs care. The wait is really asking whether the menu state has arrived from the server. The wizard path already uses `IsSegmentReferencePrismMeasurementEnabled` for that, and I'll use the same flag for both callers so there is one definition of "menu is ready". This is probably fine for the coordinate manager too, because the follow-up `ShownAsync` still waits until `Coordinates?.Count == 3`. I still need to check that the coordinate-manager command is enabled in the same state broadcast as the prism-measurement flag. If it isn't, executing `LaunchCoordinateManagerCommand` too early could be silently ignored, and the test would then time out in `ShownAsync` instead of failing clearly.

While doing this I'll drop the local `host` variable in both helpers and use `session.Host` directly, which keeps them short and consistent. The doc comment on `LaunchAsync` should no longer say it opens the menu and waits for state, since the new helper does that.

No production code changes. What the tests must pin down stays the same: declining the delete prompt keeps the user on CoordinatePage and sends neither DeleteCoordinate nor CancelDialog. Now that holds for the whole window in which the dialog is declined. The coordinate-manager and wizard tests should behave as before, reaching their pages with three coordinates and two backsight prisms respectively.